Download paths are built by gluing a hard-coded backslash between the folder and the file name. On systems where the separator is not a backslash, the shown local path is wrong, the download lands in a misnamed place, and a cancelled download's partial file is not cleaned up. The progress bar also spans one column too many in its row. Paths should work on every platform, and the layout should line up.

Right now the FileName setter, the download start and the cancellation handler each build the target path as localpath plus a literal "\\" plus the name. On a non-Windows runtime, which the new test setup using XDG_CONFIG_HOME suggests we now care about, that produces a file name containing a backslash inside the download folder. The label then shows a bogus path, and File.Delete on cancel probably targets something that doesn't match the real file, so partial downloads are left behind. I'll switch all three to Path.Combine so the platform separator is used. The same pattern shows up in the tray-balloon Tag in another form, so that needs changing too. Other string concatenations of paths across the project still need a look. Path.Combine returns the second argument unchanged when it is rooted, which is fine here because names come from the last URL segment.

Separately, progressBar1's column span of 4 is one too many for its row, so I'm reducing it to 3. Tests should pin down that a completed download exists at the combined path, that the label shows that path, and that cancelling a slow download deletes the partial file.